The insert screen for a sawn-timber stock yard should always show the next yard code: the largest existing code plus one, or 1 when no yards exist. Today computing this value can fail on the database query, especially when the table is empty, so the screen cannot suggest a code.

Right now the next-code label is filled by selecting codi_patio_estoque_madeira_serrada as a short, applying DefaultIfEmpty((short)0), taking Max and adding one. This runs against Contexto, so the whole expression is probably translated to SQL by the provider. DefaultIfEmpty with an explicit default value is probably not translatable, and the query likely throws instead of returning 0 for an empty table. Dropping DefaultIfEmpty is not enough on its own, because Max over an empty non-nullable sequence throws too.

I'll project the code to int? and call Max. That becomes a plain SQL MAX, which yields null when there are no rows, and coalescing with ?? 0 before adding one gives 1. Widening to int also matches the int that short + 1 already produced. The comment about the race between concurrent users stays as it is. A test should check that codes 1, 2 and 5 give 6 and that an empty table gives 1.